Several switch scripts wait for a cube action with a timeout that pads `cab.ActiveDuration` by a bare `0.45f`. That padding is really the cube rotation time, but nothing says so. If the rotation speed is tuned, these timeouts silently drift out of sync. The padding should come from one named, shared value.

In MultiSwitchMonitor, both coroutines wait one frame and then poll `cab.ActionComplete()`. The loop stops when the action finishes or when `timeElapsed` reaches `cab.ActiveDuration + 0.45f`. The same hard-coded 0.45 appears in ActiveFaceSwitch, SpinSwitch and SwitchInteractable. I read it as the time a cube rotation takes, added as slack so the action can finish a rotation before we give up. Because it is duplicated as a literal, it has no link to the real rotation timing. I'll replace it with a shared constant on `Constants`, as `CUBE_ROTATION_DURATION`, presumably set to 0.45f. I prefer that to a per-class field because every switch type needs the same bound. The same cleanup pass also moves other magic numbers into `Constants`.

Behaviour should stay identical as long as the constant equals 0.45f. The comparison stays a strict `<`, and the `!cab.ActionComplete()` short-circuit is untouched. The remaining work is to define the constant and update all four switch classes together, so none keeps the old literal. Whether the actual rotation code reads this same value still needs a look. A test should pin down that the wait ends early when the action completes. It should also check that the wait ends no later than `ActiveDuration` plus the rotation duration when the action never reports complete.